Editing an extract's data points does not behave the way users enter them. The data point has to be picked by its readable description, but it should still be stored as its code. A data point with no name must be refused, because the name is the XML element its value is written under. A test should show both.

The data points form is a plain code list editor over DataExtractDataPoints. DataPointCodeID is a free-text column, and SaveList only refuses a row that lacks its key. Nothing in the form applies the data point model's rules. As a result, a blank AltAbbreviation, the element name in the output, gets saved. Users also have to type raw codes. I plan to swap the column for a combo box fed from DataPointCodes. I will map a chosen description to its code in the table's ColumnChanging, and show codes as descriptions in CellFormatting. I do the mapping on the table rather than trusting the combo cell because Mono's combo cell hands on and shows the value unchanged. For the rules, the base editor gets an overridable RowIsValid that SaveList calls per row. The data point form overrides it and checks the row through mdlDataExtractDataPoint. This keeps the rules in the model and out of the grid.

The test should clear extract 9035's points, add a row with the description "Medical record number" and sort 1, and expect SaveList to fail. A timer closes the refusal dialog, and the test checks that exactly one appeared. After setting AltAbbreviation to "MRN", the save should succeed. The stored DataPointCodeID should then be the code, which is "MRN" here.